On Mono, the ConnectForm dialog ("Connect to MSD") misbehaves. Its startup work runs when the form loads, and updates that background threads send back through Invoke end up running on those threads instead of on the form's UI thread. Those updates should run on the form's own thread on Mono as they do on .NET, so the dialog works reliably.

Right now ConnectForm_Load is hooked to the form's Load event, and it starts threads that report back through the form's Invoke. Under Mono, Load fires before the form has recorded which thread it belongs to. Until that happens, Invoke from those worker threads doesn't marshal anything. The delegate just runs on the calling thread and touches controls off the UI thread. Since the form hasn't recorded its thread during Load, nothing in the handler can fix this, so the handler needs to run later.

The simplest fix is to subscribe ConnectForm_Load to Shown instead of Load and leave the handler body alone. By Shown, Mono has noted the thread. The catch is that the work now starts after the dialog is visible, so the first frame may be briefly empty. Form1 and ProdUpgradeForm set up their startup handlers the same way and get the same change. A comment at the subscription will explain the choice so nobody changes it back to Load. A test on Mono should check that the callbacks run on the UI thread, meaning InvokeRequired is false inside them.